When a customer submits an order on the order info page, the product that the page adds to the order gets its unit price and line total from the "projectjiage" value in the posted form. Anyone can post a different number and get the item at any price they choose. That product should be charged at the shop's own price for it, whatever the form sends.

In User_Shopfee_UserOrderinfo, while the order is built, the page makes one more cart line for a product. It sets ProID from userid, Pronum = 1, and Danwei and Proname from the loaded product record mp. Shijia and AllMoney, though, both come from DataConverter.CDouble(Request.Form["projectjiage"]). So the name and unit come from the database, but the price comes from the client. The product record already holds ShiPrice, and that is the shop's price. I will set both Shijia and AllMoney to mp.ShiPrice. Pronum is fixed at 1, so the line total equals the unit price. I am not trying to validate or clamp the posted value. There is no trustworthy reference for what the client should have sent, and the record already has the right number. The form field becomes unused for pricing. Other places that still read "projectjiage" probably need a look.

For the test, I extend the existing order-submission test. It inserts a fresh ZL_Commodities row with ShiPrice 30 and posts its id as "prodectid" and "projectjiage" as 1. It then asserts that the ZL_CartPro row for that ProID, linked to the new order, has Shijia 30. The test's existing assertions on order number, amount 88, stock, and cart cleanup stay as they are.